The weighted window average reported by our metrics is wrong for small values. Because of integer rounding, samples smaller than the weighting factor add nothing, so the average can stay at zero or stop short of the real level, and decay has the same error. The average should follow the actual sampled values, both here and in Counter.

Right now each update does integer math on `mWeightedWindowAverage` directly. It subtracts `mWeightedWindowAverage / kWeightedSamples` and adds `(int)currAverage / kWeightedSamples`. Both divisions truncate. Any window average below `kWeightedSamples` adds zero, and the stored average only settles within roughly `kWeightedSamples` of the true value, so small or slowly changing metrics are misreported. The fix is to keep a scaled accumulator instead. The sum is about average times `kWeightedSamples`. Each update does sum += sample − sum / `kWeightedSamples`, and the average becomes sum / `kWeightedSamples`. Each sample now goes in whole, and truncation happens only on the scaled sum, in its decay term and when the average is read out. I make the sum a `long` so that scaling by `kWeightedSamples` has more room than an `int`. I considered a floating-point field, but I want to keep the integer reporting path unchanged.

The reset path must also zero the new sum. If it did not, the average would jump back to its old value on the next update. `Counter` has the same formula and needs the same change. Tests should feed a small constant value many times and check that the average converges close to it instead of staying at zero. They should also check that a reset followed by one sample starts from zero.